The Aufstaenderung mounting system in the Calnovia rack systems can only be created empty. Every caller then sets the wood screw, support, module-carrier and base rail types, the two angles and the roof-construction distance one property at a time. There is also no simple way to duplicate an existing configuration. Aufstaenderung should be creatable fully configured in a single call and copyable from an existing instance, the same way as the other Calnovia systems. The shared roof-connection options and the purlin count should be accepted in the common argument order but not stored. Existing parameterless creation must keep working.

Today Aufstaenderung inherits from BasisGestellCalnovia and implements IZweidimensionalesGestell, but it declares no constructor of its own. It therefore gets only the implicit parameterless one. Its state lives in fields such as m_Stuetze, m_Holzschraube, m_SonnenEinfallswinkel_Grad and m_Aufstaenderungswinkel_Grad, plus properties like ModulTraegerSchienentyp, BodenSchienentyp and AbstandDK_cm. A caller who wants a usable instance has to assemble it piece by piece. Copying one means reading every value back out by hand.

The other Calnovia systems are getting the same three constructor forms: KlemmsystemEinlagig, FixZ, ZweilaigigesKlemmsystem and SingleFix. Each has a parameterless one, a full one, and a copy one taking a template. The full form shares a common prefix. It takes the hook, the module, wind pressure, ground snow load, roof pitch and MitAufliegen, all passed to MyBase.New. Then come eight Boolean roof-connection options and the system-specific arguments; in ZweilaigigesKlemmsystem and SingleFix these end with the purlin count and AbstandDK_cm. I want Aufstaenderung to follow that exact shape so call sites can be written uniformly across systems. After the Booleans it takes wood screw, support, module-carrier rail type, base rail type, sun-incidence angle, mounting angle, purlin count and distance.

I have to declare the parameterless constructor explicitly. As soon as any constructor exists, VB stops generating the default one, and existing code that calls New Aufstaenderung() would break. As in the sibling classes, the Booleans for sims, intermediate sims, ridge, eaves, foil and felt, and p_AnzahlPfetten, are accepted but not kept. The doc comment says so plainly, since these belong to the calculation call and not to the system. The two angles have no property setter I intend to route through, so I write them straight into their fields. Holzschraube, Stuetze and the two rail types go through their properties, matching how KlemmsystemEinlagig and ZweilaigigesKlemmsystem set theirs. I still need to check whether any of those setters has side effects, because they will now run during construction.

The copy constructor delegates to MyBase.New(p_Vorlage) and then copies the screw, support, both rail types and both angles. It does not assign AbstandDK_cm. The einlagig and zweilagig variants don't either. Whether the base copy constructor carries that value over still needs a look; if it doesn't, copies will silently lose the distance. The base class also needs both the six-argument constructor and the template constructor, which the sibling classes already rely on.

A test should build an Aufstaenderung through the full constructor and check every stored value: screw, support, both rail types, both angles, AbstandDK_cm, and the base values. It should copy that instance and check the same values on the copy, AbstandDK_cm included. It should also confirm that changing the copy leaves the template alone. Finally, it should confirm that New Aufstaenderung() still compiles and yields an empty instance.